The scoring and swap code in the map class uses names that mislead. The bonus variable in addScore is called pointsForItemsRemoved, yet it is really the multiplier bonus driven by notRotated, and a comment has to warn readers about this. The swap helper's first parameter is written with an @ prefix that adds nothing. I want these names to say what they hold, with gameplay and scoring left exactly as they are, so future changes are less error-prone.

In addScore the local pointsForItemsRemoved is pointsPerMultiplier times notRotated. notRotated grows with each refill that happens without a rotation in between, and rotateItems resets it to zero. So the value has nothing to do with how many items are removed. That role belongs to totalItems and itemsMoreThanFive. The comment opens with "Despite the name" just to correct the label. I'll rename it pointsForMultipliers, update its one use in the sum, and shorten the comment so it only describes how the bonus grows and resets. I'm keeping the variable rather than inlining the product, because the named term keeps the three-part sum readable and matches the worked example in the comment.

In switch_coords the parameter is spelled @from. In C#, from is only a contextual keyword inside query expressions, so a plain parameter name compiles fine and the @ is just noise. I'll drop it in the signature and in both uses: the GetComponent call and the grid assignment. The grid and item-coordinate swap logic itself stays the same.

These are purely local renames. Neither name is visible outside its method, so no callers need updating. The same naming pass is happening in other classes, and I'm staying consistent with it.

A check should confirm the scoring is unchanged. The commented example, 8 items with notRotated at 2, must still give 1200, and small clears must still score less because of the negative itemsMoreThanFive term. A swap should still leave the grid and getX/getY agreeing.